The watch folder test does not cover three cases that leave a folder's tracking wrong today. In the first, a file is renamed before its create event has been read. That file never gets tracked, so its upload never happens. In the second, a folder is renamed, but its files keep their old paths. In the third, a file or folder is deleted, and its counts stay in the totals. The task is to extend the end-to-end test so the file is mirrored, the rename is audited, and the counts and size are correct afterwards.

The current event handler has three gaps. When a rename event arrives for a file with no matching watch file, it marks the event Skipped and records an audit entry. Nothing is ever done about that file, so a file written and renamed quickly is never mirrored. A folder rename updates only the directory's own Path and Name. The existing comment says outright that paths beneath it are not rewritten, unlike in a folder move. When a file or directory is deleted, its record is removed, but nothing takes its counts off the parent.

The fix in the handler goes alongside this test. For an untracked rename, I set NeedsRescan on the parent directory rather than retrying the event. Retrying would probably never find a match, because the old path no longer exists. A rescan tracks the file under its new name. A folder rename calls the same recursive subtree path update that a folder move uses. Deletes call UpdateDirectoryCountsAsync with -1, for the parent of a removed directory and for the directory of a removed file.

The test writes e.txt and moves it straight to e2.txt, then waits for the mirror to hold "epsilon". It renames New to New2 and polls the audit entries, with a 30-second deadline, until one starts with "Folder renamed". Next it deletes New2/d.txt. That only works if the handler resolves the renamed path, which checks the subtree rewrite. Finally it polls the folder until FileCount and CompletedCount are both 4, then asserts FileCount 4, CompletedCount 4, FolderCount 2 and Size 21. The polling loops stop at their deadline, so the final assert is what makes a failure show.